The application business logic builds its SQL as string literals scattered through the code. The same statement is repeated in several places: the application-state history insert appears twice, and the application-type and state-type lookups each appear twice in another class. Several statements also carry stray line breaks and long runs of tab characters inside the literal. This makes the queries hard to review and easy to let drift apart when one copy is edited and the other is not. I want every query these classes run kept in one shared place, with unchanged behaviour.

Today the loading code reads the header, party, account and attachment rows with four inline SELECTs keyed on @ID. The state history is written with an INSERT into AP_APPLICATIONSTATE that uses AP_APPLICATIONSTATE_SEQ.NEXTVAL, and that text is duplicated word for word in the create path and in SaveApplicationState. The close-out UPDATE uses the BETWEEN filter on VALIDFROM and VALIDTO. A header UPDATE sets IDAPPLICATIONSTATETYPE. There are also the attachment and account inserts and a lookup by attachment document id through a subquery. The cached type lists in the other class each repeat their SELECT in the cache-miss branch and again in the catch fallback. Nothing here is broken. The problem is duplication and noise: the "\r\n" plus tab padding inside the INSERT literals is left over from formatting and ends up in the SQL sent to the database.

The comments already refer to Sql.MaxDate, so a shared Sql holder probably exists. I will put the statements there as named constants and have each call site pass the constant instead of the literal. This is better than a private helper per method, such as one for the state insert. Both files need the shared text, and a helper would keep the two type-list queries split across classes. A query builder or stored procedures would change how the statements run, which is more than this task needs. Constants keep every ParameterCollection call and every DBLib method exactly as it is.

The main risk is changing the text while moving it. Each constant has to keep the same parameter names the callers add: @ID, @IDS, @NOW, @MAXDATE, @U and @BEF for state, @TYPE, @NAM and @DOCID for attachments, and @TYPE, @PREF, @NUM and @BANK for accounts. The column-to-value order must stay the same too. For the account insert that order is ACCOUNTNUMBERPREFIX, ACCOUNTNUMBER, BANKCODE against @PREF, @NUM, @BANK. A swap there would still run and would quietly store the prefix and number in the wrong columns. Dropping the embedded line break and tabs only changes whitespace, which the database ignores.

The doc-id lookup uses a scalar subquery with "=". If two attachment rows shared a document id, that subquery would fail at run time. I am only relocating the statement, so I will copy it exactly and not touch its semantics in the same step. Likewise the ORDER BY clauses on the type lists must survive, because callers probably depend on the ordering of the cached DataTable. The BETWEEN filter in the close-out UPDATE must stay as it is, because the comments explain that the open row is found only because its VALIDTO is Sql.MaxDate.

Beyond this file, the type-list class switches its four call sites to the shared constants. The Sql holder needs the new members: the four loading SELECTs, the state insert, the state close-out, the header state update, the two child inserts, the doc-id lookup and the two type-list selects. I still need to check whether other classes carry copies of the same queries and should point at the same constants.

A test should pin down behaviour, not the text itself. Creating an application and then changing its state twice should leave exactly one open history row ending at MaxDate. The header IDAPPLICATIONSTATETYPE should match the last state. Loading by id and by attachment document id should return the same application with its parties, accounts and attachments. Saved accounts should read back with prefix, number and bank code in the right fields. A cheap extra check is that each constant references exactly the parameter names its caller supplies.